The income calculation for a goods line gives different results each time it runs on the same form. The first run is correct. After that, every recalculation, such as when the quantity or price is edited again, passes a larger stock figure to CMohasebeDaramadKala.Hesab, so the computed result drifts further from the right value. The calculation should give the same result for the same inputs no matter how many times it runs. The stored stock value must not grow as a side effect of recalculating.

Right now, before calling CMohasebeDaramadKala.Hesab, the code adds cb63c25f53f8d6f9718e564b5021536ad into the field ca82fa6f26fcd518d47e0d2070f2d3dc6 with +=, then passes that field as the stock argument. Because the sum is written back into the field, the added amount stacks up each time this path runs. The first call sees stock plus the old amount, the second sees stock plus twice that amount, and so on. The value stored in cdeb8ee2307bc40c8a979283238452728 then depends on how often the user has triggered the recalculation, not only on the inputs.

The fix is to compute the sum into a local double and pass that to Hesab, leaving ca82fa6f26fcd518d47e0d2070f2d3dc6 untouched. I could instead reset the field after the call, or guard the += with a flag so it runs only once. Both would leave the field in a state that depends on call history, which is fragile if the method exits early or throws partway through. A local value is the simplest way to make the call repeatable.

I still need to check whether any other code reads ca82fa6f26fcd518d47e0d2070f2d3dc6 after this point and probably relied on it already including the extra amount. If something does, that reader has to add the amount itself. A test should run the calculation twice with the same quantity and price text. It should assert that cdeb8ee2307bc40c8a979283238452728 is the same after both runs and that ca82fa6f26fcd518d47e0d2070f2d3dc6 keeps its original value. It should also cover the negative-quantity branch, where the text is changed to its absolute value first.